When a card set is shown more than once in the popular-show panel, the card table creeps further sideways each time instead of staying centred within the grid. The share card-set view has the same drift. The table should land in the same centred spot however often the panel is refreshed.

Right now the layout code works out deltaX from gridWidth and the scaled content width (cellWidth * column * scale). It then adds that value to the table's current localPosition.x. The panel component is probably reused, and that setup path runs again each time a new set is shown, so the offset piles up on top of the last one and the table drifts.

I will record the table's x position once in Awake, which runs before any refresh, as a base value. Each layout pass then sets x to that base plus the offset, so the step no longer depends on what ran before. One option is to subtract the previous offset, but that needs extra state and breaks if anything else moves the table. Storing the base is simpler. CardSetShareContainer uses the same += pattern on its table, so it gets the same fix. A test should show a set, then show sets with different column counts, and check that x equals the base plus the current offset each time.